In the debug panel, the character spawn buttons stop laying out in proper rows once the first row fills up. Every row after the first holds only one button, so the grid breaks down. Each row should hold the same number of buttons so the full set of spawnable characters stays readable and clickable.

Right now the loop over the type indices takes a button from m_oButtonPool and increments iNbCharacterSpawnButtonInRowLocal. The counter is compared against m_iNbCharacterSpawnButtonInRow with '>' after the increment. When that test passes, the code moves fStartX back to the anchor's x and drops fStartY by the button height plus 15. The counter is never reset, though. Once it exceeds the limit it stays above it, so every later button also triggers a wrap. The result is one button per row after the first.

The fix is to zero the counter inside the wrap branch. I'm not changing the comparison or the increment, because the existing wrap point is intended. Rows still wrap after m_iNbCharacterSpawnButtonInRow + 1 buttons. Only the comment's claim that the counter is never reset needs updating. A test should place more buttons than two full rows and check that each row gets the same count.